The report-building code in the report library is hard to read and maintain. The variables holding detailed and grouped report data carry names (region, subRegion) that say nothing about what they hold. The constructor's connection-string parameter is misspelled, and the file carries a using directive it does not need. Neighbouring report files have the same kind of clutter: vague names, redundant casts and unused locals. We want clear, accurate names and no dead code, so the next person can follow the detailed/grouped flow quickly. Report output and error responses must stay exactly as they are today.

In the report processing method, when R.actionname is "detailed" the code calls getReportData and stores the result in a variable named region. When it is "grouped" it calls getReportData into region and GetReportDataSummary into subRegion. Each status is then checked against "ok". On success the result goes into reportDataDictionary under "detailed" or "grouped". On failure response gets an error object with a message such as "Error on getting grouped report data.Error Details: ", and only the grouped failure returns straight away. The names region and subRegion are unclear. The data has nothing to do with regions, so a reader has to trace the calls to learn which is the detailed rows and which is the summary.

I am renaming them to detailedData and groupedData, so each name matches the dictionary key it fills and the error text it produces. I am keeping this a pure rename. I could reshape the two branches into a shared helper, since the detailed handling is duplicated, but that would move the error-handling and early-return paths. I want this pass to carry no behaviour change, so the control flow, the message strings and the order of the two fetches all stay as they are.

The constructor parameter conenctionString becomes connectionString. The parameter is unused in the body, but I still need to check for any caller that passes it by name, because a named argument would stop compiling. The `using static System.Net.Mime.MediaTypeNames` directive looks unused. Before I drop it I should confirm nothing in the file relies on its nested Text, Application or Image classes unqualified. Leaving those names in scope also risks colliding with other identifiers.

The same tidy-up goes into the sibling files. structure1 becomes columnSettings and determineIfExecutable becomes displayName. I remove the unused title and parameterValue locals and the ccvv temporary. The casts on ReportPath, displayname and the ColumnsUsed/RowsUsed counts go away. The temporary result variables are replaced by direct returns. The cast removals on dynamic values need care. In getParameteDisplayName, value is already dynamic, so comparing it with "" and "%" binds the same way without the cast. I should still check that data and reportFormats are typed so that dropping the casts leaves overload resolution unchanged, especially for the cell Value assignment.

For tests, the build is the first check. Beyond that, I want tests that pin down current behaviour. A detailed action should produce only the "detailed" key. A grouped action should produce both keys. A failing summary fetch should return response with status "error" and the grouped error message. A failing detailed fetch should let the column lookup below overwrite its detailed error message. The filter-text output from getParameteDisplayName should not change for the "nolabel", "Criteria" and labelled cases.